The relief-step view models never notice the relief finishing. They wait for the controller to report SpecialOperation while reaching 100% progress, but the controller reports the relief under VirtualProcessTest. Progress is never copied, so the next step stays disabled. Match the status the controller actually sends.

Right now ReceiveLiveData stores liveData.ControlStatus. It copies ControlExecutinngProgress only while the status equals ControllerRunningStatus.SpecialOperation. It fires the completion dispatch only when isFirst is set, the status is SpecialOperation, and progress is at least 100. The controller's status values have probably been realigned with its current protocol. Elsewhere ExecutingLoadVolumeExpanderReset becomes VirtualProcessTest, exhaust polling waits for Exhaust instead of Stop, and VentAndGoToTarget becomes CtrlModuleChanging. The relief step now arrives as VirtualProcessTest, so this handler copies no progress from any frame and the step never completes. I swap the enum member in both checks rather than accepting either status, because keeping SpecialOperation would let stale progress from some other operation trigger completion.

The sibling view models share this handler shape and need the same rename, and so does the comment that names the status. The isFirst guard and the ">= 100" threshold stay as they are. A test should push VirtualProcessTest frames at 99 and then 100. Only the 100 frame should trigger completion, and only once. A frame with any other status at 100 should do nothing.